Several enums in the ClientV3 client stubs have no members. These are MachineScope, MachineTargetFramework, MachineType, RobotHostingType, RobotType and RobotType2. Test code cannot assign or compare values such as a serverless machine scope, a template machine type, a floating hosting type, or attended and test-automation robot types. Those values should be usable so that machine and robot scenarios can be written and compile.

Right now these enums in the ClientV3 namespace are declared empty, so any reference to a value like MachineType.Template or RobotType2.Attended fails to compile. Alongside this, I'm filling in DTOs elsewhere. AttendedRobotDto, for example, gets a nullable RobotType with a StringEnumConverter, so the enum needs real members. Because the converter writes names as strings, the member names have to match what the server sends: Default and Serverless for MachineScope, Portable, Template, Floating, NonProduction, and Attended plus TestAutomation for RobotType2.

I'm only adding the members that callers probably need, not full lists. The other option would be to list every value the service might return. I'm not doing that because I can't confirm them here, and a wrong name would break things more quietly than a missing one. The edge case is a response with a value that isn't in the enum. The StringEnumConverter would probably fail on it, so I should check which values the tests actually receive. Sibling files get similar enum filling, for example CredentialType and UserType. A test should round-trip each new member through JSON as a string, and check that AttendedRobotDto serializes RobotType by name.